The shared scope model misbehaves in three ways. After the X range changes so that there is less than one pixel per sample, the trace no longer spans the drawing width. "Next channel" reselects the current channel instead of moving on. The grid, trace and cursor drawing can't be called from outside the model. The oscilloscope forms and their tests need all three fixed.

In the gain computation, when `gain.Width` is below 1 I compute `x` as the ceiling of 1 / `gain.Width`, which is the number of samples that fall into one pixel. I then multiply the width by `StepX` instead of `x`, so the per-pixel width no longer matches the decimation, and the trace ends short of or past the right edge. Multiplying by `x` keeps the two consistent. In the channel stepping, `curindex` is the selected index modulo `ChannelCount`, which is just the same channel again. Adding 1 before the modulo moves to the next channel and wraps from the last back to 0.

`DrawBgGd`, `DrawChanlesData` and `DrawCursor` are private today. The new view draws the scope through GDI+, and a test needs to call `DrawCursor` to produce the cursor readout, so I'm making these three public. They already take `_ScopeLock`, so calling them from outside doesn't change how they lock.

The tests should pin down three things:
- After setting `RangeX` to 0–2000 on a 400-wide canvas, the last screen point lands near the right edge.
- After `SetChanleIsSelect(1)` on 3 channels, one step selects only channel 1, and two more steps wrap around to channel 0.
- The cursor readout of a channel with a unit shows the scaled value with its unit, for example "3rpm".